In the test build the credits scroll far too slowly, about 2 units in 10 seconds, so the menu test has to jump the content near its end by hand. The credits scene should scroll at the game's real speed. The test should then see the credits reach their stop and stay there on their own. Screen dumps should also show each RectTransform's anchored position.

The credits test waits 10 seconds and expects anchoredPosition.y near 2. It then writes 992 into the content's position and checks that it settles between 992.9 and 993. That slowness probably comes from the credits Canvas in the test scene spec, which keeps a scale of 1. In the game, Unity scales a canvas whose 1280 units span the camera's 10 world units by 1/128, so a scroll speed that is probably set in world units barely moves the anchored position here. 2 times 128 is 256, which fits. I want to fix the scene rather than hand-place the content, so the test exercises the real path.

I'll give the credits Canvas localScale=0.0078125,0.0078125. localScale is a Vector3, so the spec parser needs a Vector3 branch next to its Vector2 one. The test should then expect 256 to 262 after 10 seconds, with the range allowing for frame timing. After 30 more seconds the position should stop between 992.9 and 993.8. After another 10 seconds it should equal that stop exactly, which shows the scroll really halts. To help debug positions, the GamePlayer dump will print "anchored at" for RectTransforms.